In the timescale dialog's apply path, the local variable holding the chart's settings from before the edit is named `toDataData`. The name is unclear and hides that it is the earlier state handed to the change command. It should get a name that says what it holds, with no change in behaviour.

In `TimescaleViewModel`, the apply handler calls `_ganttView.BeginUpdate()`. It then builds a `TimescaleState` from `_ganttView`, which captures the settings in effect before this dialog's edits. That state and the edited working copy `_timeScaleData` go into a `TimescaleChangeCommand`. The handler executes the command and only then runs `CloseCommand`. The variable for the captured state is called `toDataData`. That name wrongly suggests the edited target data, when it is really the prior state, and a reader could easily pass the arguments the wrong way round.

I'll rename it to `previousState` at its declaration and at its single use in the constructor call. Argument order, the `BeginUpdate` call and the execute-then-close sequence stay as they are. This matches the related cleanup in `CalendarEditorViewModel`, where generic `flag` locals become `inException` and `isWorking`. Nothing outside the method refers to the local, so no other code needs to change. Since behaviour is untouched, a test only needs to keep confirming that applying the dialog still changes the timescale.